Pipeline and extractor contract types now live in the Talletix.Data layer. These include the diagnostic severities, contract endpoint summaries, pipeline definitions, stage records and mapper and gate summaries. Code that only needs the pipeline and extractor model then has to depend on the data layer. Move these types to the semantics layer, where they belong, and keep every existing consumer compiling and behaving the same.

This file declares ExtractorCertificationDiagnosticSeverity, whose values are Info, Warning, Error and Blocker. It also declares ExtractorContractEndpointSummary, the input or output side of an extractor's or stage's contract. Both sit in Talletix.Data next to the certification records. Other files in the same layer hold PipelineDefinition, PipelineRecord, PipelineDiagnostic, the mapper summaries and similar types. These are semantic model types rather than persistence types, and they bind anything that reasons about extractors or pipelines to the data project. I am moving them to Talletix.Semantics.Extractors and Talletix.Semantics.Pipelines without changing their shape. Moving them, instead of duplicating them or adding aliases, keeps one definition per type and avoids conversions at the layer boundary.

The certification records that stay here still use the severity enum, so this file needs a using for Talletix.Semantics.Extractors. The pipeline manifest, gate and destination files need the matching usings. Members, enum order and JSON property names must stay the same so serialized output does not change. I still need to check that the semantics project does not reference Talletix.Data, since that would make the references circular. Tests should round-trip a pipelines.json with unknown stage fields and check that the severity enum values are unchanged.